The text layout code in ObjectText is hard to follow because its locals have generic names. In createLine the list of word objects is called `array`, its summed width is `arrayWidth`, and each word's width is `width1`, which sits right next to the `width` parameter. In the multi-paragraph path, the split paragraphs are called `arrayAll`. Anyone reading or changing the line-stretching or paragraph logic has to stop and work out what each value holds. The names should say what the values are: words, word widths and paragraphs. Behaviour must stay exactly the same.

createLine takes an ArrayList of GameObjects, one per word, and sums their scaled widths into a running total. If forcedScretch is set, or there is more than one word and the total exceeds 0.8 of the line width, it recomputes spaceWidth so the words fill the line. It then positions each word along the line, advancing by the word's unscaled width plus the spacing divided by the line's scale. Further down, the text string is split on a separator, and each resulting piece is handed to createAbzac and stacked vertically. The logic works. The trouble is only that the names hide what the values mean.

The fix is purely a rename of parameters and locals: `array` becomes `words`, `arrayWidth` becomes `wordsWidth`, `width1` becomes `wordWidth`, and `arrayAll` becomes `paragraphs`. I am deliberately leaving alone the odd spellings `forcedScretch` and `createAbzac`, and the loop variable `letObj`. Changing those reaches beyond local clarity. createAbzac is a method name, and renaming a method or parameter that other code or partial-class files might call needs a search across the project first. Keeping the change to locals and one parameter name means no positional call site can break. C# callers could pass arguments by name, though, so I should still check that nothing calls createLine with `array:`.

The main risk is a missed occurrence. Any leftover reference to the old name would fail to compile, so that catches itself. The subtler risk is confusing `width`, the line width parameter, with the new `wordWidth`. I need to make sure the stretch formula still subtracts the summed word width from `width`. I also need to make sure the per-word advance still uses the unscaled word width, and not the scaled sum.

No other code changes. To confirm nothing changed, a test should lay out a known multi-word string, once below and once above the 0.8 fill ratio, plus a string containing the separator so it splits into paragraphs. It should then assert that word positions and the paragraph vertical offsets are identical to what the current code produces.